Business code that reaches the base context has no way to ask whether a module is switched on for the current account set. It also cannot ask whether the sales-process-merge option is on. Callers need a simple per-account yes/no answer for both, read from the account's option values, so that they can branch on enabled modules.

The base context class currently exposes the static AuditProcessTable and a UserInfo that reads TPContext.Current.User. It has nothing about the current account set's options. Code that needs to know whether a module is enabled, or whether sales process merge is on, would have to call SCMOption directly with raw category and key strings. SCMOption.GetBoolAccValue already reads an account value and treats "1" or "true", case-insensitive, as on. So I'll add a small BusinessAccountInfo object, exposed as an AccountInfo property on the context. Its IsFunctionEnable(name) checks the "SM" category, and HasSAProcessMerge reads "SAProcessMerge" under "SA".

Both members are computed on every access and nothing is cached, so they follow whatever GetBoolAccValue returns. A missing value yields whatever GetBoolAccValue gives for it, probably false; I still need to confirm that. Tests should pin down that "1" and "TRUE" read as enabled, that "0" reads as disabled, and that the SA option is read from the SA category and not from SM.